The law-check results panel (ctrRisultatiVerifiche) no longer builds. The reset routine hands every requested check to a handler name that doesn't resolve, and the load loop's key variable isn't typed as the check enum. It should compile and keep its current behaviour.

The reset routine snapshots the keys of ListaVerificaRichiesta with ToList and runs ForEach with AddressOf mo. Nothing called mo resolves, so the delegate can't bind and the build stops there. The handler meant to go there is the one that switches off a single requested check, DisattivaRichiesta. I'll point ForEach at it rather than write an inline lambda, because the existing comment about mo possibly changing the dictionary then still holds. I still need to confirm that DisattivaRichiesta's signature is compatible with a single argument of the dictionary's key type, or it won't bind as Action(Of T).

In New_Load, the loop variable over ListaVerifiche.Keys has no declared type. If inference is off, verifica becomes Object and the call to VerificaRichiesta probably fails under strict typing. Declaring it as clCompilaVerificheDiLegge.E_TABELLE_VERIFICHE makes the intent explicit, and it fits the corrected Imports path in the other part of the class. A test should check that the project builds, that the reset leaves every key in ListaVerificaRichiesta deactivated, and that loading still disables tiles whose check has no entry.